The native array that holds the per-flag rotation data for the batched flag-rotate job is named `flatRotateDataArray`. This looks like a typo for "flag", since its element type is `FlagRotateData` and everything around it talks about flags. The misspelling makes the field hard to find when searching for flag-related code, and it makes readers wonder whether "flat" means something. Please correct the name everywhere it is used in this class. Allocation, per-frame filling, scheduling, resizing and disposal must behave exactly as they do now.

This class keeps a persistent `NativeArray<FlagRotateData>` next to `flagRotateJobHandle` and `lastFlagCount`. It is allocated at startup with `Flags.Count` elements. Every frame it is filled with either a non-rotating entry that carries the current rotation, or a rotating entry with the last attacked enemy's position. It is then handed to `BatchFlagRotateJob` and scheduled in batches of 64. When the flag list changes it is disposed and reallocated, and in `OnDestroy` it is disposed after the job handle completes. The field is spelled `flatRotateDataArray` while every sibling identifier says "flag", so the name is simply a typo. It does not describe a different concept.

I'll rename the field to `flagRotateDataArray` and change every reference in the class in the same edit. That covers the declaration, the initial allocation, both writes in the per-flag loop, the job's `Flags` assignment, the `Schedule` length argument, the `IsCreated`/`Dispose`/reallocate sequence in the resize method, and the disposal in `OnDestroy`. I could leave the field alone and just add a comment, but that keeps the misleading name for searches. A wider cleanup, such as renaming the job's `Flags` field or the `_currentRotation` style members, would grow the scope without fixing anything real. So I'm keeping this to one field.

The field is private, so nothing outside this class should depend on the name. The one place I still want to check is serialization. A `NativeArray` is not something Unity serializes, so renaming it should not lose inspector data or require a `FormerlySerializedAs` attribute. I'll also search the project for the old spelling in case it shows up in reflection strings or comments elsewhere. There is an ordering concern too: the handle is completed before the array is disposed, both on resize and on destroy. That order stays exactly as it is, only under the new name. A missed reference would fail to compile rather than fail silently, which makes a partial rename easy to spot.

Behaviour should not change, so I don't need a dedicated test. The project should compile with no remaining references to `flatRotateDataArray`. In play mode, flags should still turn toward their last attacked target when the rotate conditions hold and keep their rotation otherwise. Changing the flag count should reallocate the array without leak warnings, and destroying the object should not report undisposed native containers.